Signing in with the email identity provider is meant to go through the system browser and come back into the app at the redirect address. Today nothing shows that this round trip works. The app may never be handed the redirect, and the tests only ever run with LinkedIn as the provider. I want proof that an install configured for email works end to end. Tapping Continue on the languages screen should open the server's external login page in the chosen language. After the redirect, the user should be logged in, have auth data stored, and see their greeting.

The provider is read from app.config's IdentityProvider setting when the app starts, and StringConstants.identityProviders holds the resulting choice. ClientAbstractionLayer keeps its client in a private instance field, defaultClient, as a Lazy of ClientConfigurationManager built from StringConstants.loginFlowType. Once that lazy has been evaluated, changing the setting does nothing for the rest of the run. So a test that simply flips the config value and relaunches would still be talking to the LinkedIn client. A real new install reads the config afresh, and I want the test to reproduce that.

I'll write a small helper that does what a fresh install does. It writes the provider into the config, sets StringConstants.identityProviders, and replaces defaultClient through reflection with a new lazy, so loginFlowType is read again. Then it relaunches the phone. I'd rather not add a public reset method to the manager only for tests, and the field being private and instance-level is why reflection is needed. Whether loginFlowType follows identityProviders still needs a check; it probably does. The test switches the provider back to LinkedIn in a finally block, so a failure can't leak the email setup into the other tests.

On the Android side, MainActivity has to accept the browser's return. That means an ActionView intent filter, in the default and browsable categories, for the redirect path on the base URL's host. The test should pin down several things. Settings.IsLoggedIn is true, Settings.AuthData is not null, and "Hi Asha!" appears. The last started activity is an ActionView whose data begins with the server URL followed by the external login path with language=en-US. Separately, a forum test needs one more Back so it leaves the app on the courses tab.